The initialisation of the falling-animal game and its CheckColor method carry dead code: the pool list is created twice in a row, and two throwaway Transform locals are copied just to compare heights. Tidy this so the code reads plainly, with no change in behaviour.

In initialisation, pool is assigned a new List<MyObj> twice in a row. The first list is thrown away immediately, so dropping the duplicate line changes nothing. In CheckColor, temp and temp1 only alias fallingObj.t and brickObj.t, and their one use is the height comparison that decides whether index rises by one. If I read the positions straight from fallingObj.t and brickObj.t, the comparison stays a strict greater-than on position.y, so the tie case still keeps brickObj.index. I could rename the temps to something meaningful instead, but for a single comparison inline access is clearer.

The collider radius assignment and everything after the index calculation stay as they are. Nothing outside this method reads those locals, so no other code should need changes. This is part of a wider cleanup of similar leftovers in the other games. A test should pin down that a lander above the brick gets index + 1, and that one at equal or lower height gets the brick's index.